When contacts are merged into the list, any entry whose display name matches an existing contact is discarded, even if its email is different. Two different people who share a name lose one of their addresses. Duplicates should be detected by email alone, ignoring case.

Right now AddContactIfNotPresent first drops entries that lack a display name or an email. It then adds the contact only if no existing entry has a matching display name, compared with GetDisplayName(false).Is, or a matching email, compared with IsCaseInsensitiveForCurrentCulture. The name half of that check is the problem. Names are not unique, so a second "John Smith" with a different address is silently ignored. Email is the actual identity of a contact in this list, so I am keeping only the email comparison and its case-insensitive culture rule.

I am not changing the requirement that both a display name and an email have content. Entries without a name are still dropped, and the summary comment has to be updated to match. A test should add two contacts with the same display name and different emails and expect both to be kept. It should also add two contacts whose emails differ only in case and expect just one.